The job-level tests cover the title screen, the saved-game flow and background music, but nothing checks what happens once a stage is actually being played. Nothing protects the enemy and knight trading hits with the right health text, health bar and damage numbers, a kill paying coins and skill points and spawning the next mob, the boss ending a stage and opening the next one, or chests stopping the knight and then paying out or disappearing. These are the core gameplay loop, so regressions there should fail a test rather than be found by playing.

Right now the shared `ContinueAt(stage, coins)` helper in `Play` sets up a saved game with the knight, archer and mage all at level 3, clicks `StartGame.ContinueGame`, and then waits 3 seconds before handing control back. For the menu tests that wait is harmless. For gameplay tests it is a problem, because fighting starts as soon as the stage loads. By the time the test can look, the first exchange of hits has probably already happened, so the opening health text and the first damage can't be pinned down.

I'll cut that wait to 0.04 seconds and have the helper assert that `Engine.ActiveScene` is `"scene_" + stage`. That way every caller knows the stage really loaded and starts watching from almost the first frame. The helper also needs more control over the save. `knightLvl` becomes a parameter with a default of 3, so existing callers get the same knight. `archerActive`, `mageActive` and the three `*Sp` prefs are now written explicitly from `party` (default false) and `sp` (default 0), so values left over from an earlier test can't change the party or the starting skill points. Any other callers of `ContinueAt` still need a check: with the shorter wait, they might have been relying on those 3 seconds to let things settle.

For combat I'll call `Random.InitState(2)` right after the stage loads so the hit values are repeatable, then check a fixed timeline. First the knight is standing and the enemy shows 21/21. After the first hit it shows 18/21, the health bar `sizeDelta.x` is 320·18/21, and the enemy's damage digit is visible. Later the knight is down to 15 − 6 lifes and shows its own damage digit. Then the enemy dies at 0/21, and a second after death the following should hold:
- the enemy object is inactive
- the explosion animator is at state 1
- an active `coin_` object exists
- coins read 26 and the knight's sp is 1, starting from the default sp of 0
- the spawner's pool count and `count` are both 2, with the second pooled mob active

One more second later the explosion state is back to 0 and the knight's damage digit has hidden again. That last check catches effects that never clear.

For the boss I'll start at stage 2 with `knightLvl` 100 so the fight is short, and set `spawner.maxMobsPerStage = 0` so the quota is met at once. The test expects the enemy to be "BOSS WASP" with `bossTime` set. After the kill, `dungeonLvl` should be 7 and `stageNum` 3. That matches the helper's formula of 3·stage − 2 applied to stage 3, so the save moves to the start of the next stage. Then `scene_3` should load.

Chests are the trickiest part. I'll start at stage 1, wait until the pool holds 3 mobs, and then force `spawner.count` back to 2. Probably that count is what decides when a chest appears, but I need to confirm that in the spawner. Once the chest is out, the knight should show `is_chest`, with the chest button and sign visible. Clicking `ChestButtonMechanics.OpenChest` should hide the chest and add 2·(2·lvl − 3) coins, where lvl is `Vars.mobLvl + 1` read before the click. After that the knight moves on, the button is gone and an enemy is present.

The second round checks the case where the chest is ignored. The same pooled chest object should come back, stay active at 7.5 seconds into its wait, and be gone by 0.6 seconds later, with an enemy spawning after it. That pins the timeout inside a narrow window without depending on an exact frame.